The edit-flag conversion from the V72 data objects to the V66s data objects does not line up with the V72 edit-flag enum. Its case labels name V72 members that the other converters handling the same V72 enum do not agree on, so the code probably does not build, or silently maps nothing. Each V72 edit flag (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should convert to the V66s flag of the same name. Values it does not know should still fall back to the V66s default. Otherwise edit state is lost or wrong when data moves down to V66s.

The function takes a V72 EEditFlag and declares retFlag as the V66s EEditFlag without giving it a value. A Select Case assigns retFlag for each recognised member, and the function then returns it. The labels it matches on are None, NoEdit, EditOK, EditNG, EditNG_DeviceNG, EditNG_ModelNG and EditNG_Parameter, all qualified as DataObjectV72 members. The other converters working on the same V72 enum (to V70, V64, and from V67 and V50) each name a different set of V72 members in their current code. They cannot all match the real enum, so this file's labels are probably stale and likely do not compile.

All of those sibling converters are being moved to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I will do the same here. The V66s enum presumably uses those same member names, but I still need to check that in the DataObjectV66s CEnumDefine. Matching by member name, not by casting the number, keeps the mapping correct even if the two enums number their members differently. A plain CType would hide a numbering mismatch, so I am not using one.

For style I follow the siblings: each case returns the V66s value directly instead of assigning retFlag. I still keep the retFlag declaration and the trailing Return retFlag. They cover any value outside the seven, such as an undefined integer cast into the enum, and in that case the function returns the V66s enum's zero value as it does now. I am not adding a Case Else or throwing, because the fallback behaviour should stay the same. Other callers or converters may still refer to the old member names and need a look once the enums are settled.

A test should pass each of the seven V72 members and check that the result is the V66s member with the same name. This catches any mix-up between look-alike pairs such as Registered and NotRegistered, or OnError and OnErrorDuplicate. It should also pass a value outside the defined members and confirm that the result equals the V66s enum's default zero value.